The attack scene code compares building types against bare integers: 3 for the alliance center, 9, 6, 7 and 1 for the buildings loaded from the player's own map, and 23 for the building that needs special write-back handling. Nobody reading these checks can tell which buildings they mean without looking the numbers up, and the comments say things like "type-3 building". These checks should read as named building types so they are self-explanatory and stay easy to keep in step with the building type definitions. Behaviour should stay exactly the same.

Right now the attack scene branches on raw numbers. While loading the defender's buildings it checks `building.BuildingType == 3` and then swaps an alliance center's model to the barbarian version. When it loads the attacker's own map it builds only the buildings whose type is 9, 6, 7 or 1. When writing back damage it forces a write for type 23 if the battle has started but no damage has been recorded. The tap-to-target code skips a level-0 type-3 building. The cast to `BuildingAllianceCenter` right after the first check tells me what 3 is. The rest I map from the generated `AutoGenerate.Type.BuildingType` enum: 9 is Camp, 6 is GoldStorage, 7 is ManaStorage, 1 is Main, 23 is FogTrap.

I want to use the generated enum and not add local constants or a helper. The enum is already the source of truth for these values. The same cleanup is happening elsewhere: the wall code, the build menu, Role, and a test helper that casts to `byte`. `BuildingType` is compared as an int here, so each enum member gets an `(int)` cast. That keeps every comparison numerically the same as before. I also fix the comment beside the tap-to-target check so it says "alliance center" and not "type-3 building".

The main risk is a wrong mapping. If an enum member's value differs from the literal it replaces, behaviour changes silently, and the compiler won't catch it. Before finishing I need to confirm in the enum that AllianceCenter is 3, Camp is 9, GoldStorage is 6, ManaStorage is 7, Main is 1 and FogTrap is 23. The FogTrap case needs the most care. Its comment talks about defensive buildings in general, so I want to be sure 23 really is the fog trap. The rule in other files that skips level-0 alliance centers should also match this one.

There is no new behaviour to test. A useful check is a small assertion, or a quick look, that each enum member used here has the numeric value it replaces. Beyond that, attacking a map with a barbarian alliance center should still swap the model. Loading the player's own map should still build only the camp, both storages and the main building. Tapping a level-0 alliance center should still send the hero to the tapped point.